The engine-config test builds a standalone copy of EngineConfigProgram.exe in a temp folder. Today it copies only a hand-picked set of assemblies next to it. Any other library the program needs is missing, so the copied exe can fail to start. The copy should carry everything the test run has.

Right now the test copies three things into the temp folder: the EngineConfigProgram assembly as EngineConfigProgram.exe, plus the assemblies that hold EngineConfig and Utils. It then runs the exe with "set /mt4/A /mt4/B". That list is a guess at the exe's dependencies. It is fragile: if EngineConfig or Utils pulls in another library, or the test project gains new references (the log collector, Ionic.Zip and the UI libraries the new log-collector tests use, for example), the list goes stale. The exe would then probably fail to resolve an assembly and die before it does anything.

Instead of keeping the list up to date, I copy every *.dll from AppDomain.CurrentDomain.BaseDirectory into the folder. That directory is where the test run's build output lives, so it holds whatever the program could need. Copying a few extra files costs nothing. The copy is flat, so DLLs in subfolders are not included, which should be fine. One thing still needs a look: whether EngineConfigProgram.exe itself also exists there as a .dll, where the copy would duplicate it. The test's existing assertions on the "set" run cover the rest.